In the host-built game scene, the water-jet car's cannon has nothing to aim by. It should point wherever the camera looks. Separately, the car prefabs carry no measured size, so vehicle spawners and free-spot searches that read a car's extent from its prefab get nothing usable. Cars should come with their size set up so placement works.

Right now the vehicles builder adds a WaterJetCarController on its own game object and discards the result. That leaves its m_DirectionTarget field empty, so the controller has no direction to aim along. I want the aim to follow the camera. I'll keep the returned controller, add a MonoWrapTransform next to it, and point that at world.Camera's transform. The camera can be null, for example in a scene built without one, so I only set the default when a camera exists. Then I assign the wrapper to m_DirectionTarget through Host.Build.Set, because the field is serialized rather than public.

For the car prefab, I'll add TotalBounds on the root. Its m_Visual, m_Physics and m_Total members are non-public nested objects, each of which needs a Target. Reflecting over those three names and setting Target to the car root avoids adding accessors to the game type. If a field name were wrong, GetField would probably return null and this would throw, so a test should build a car prefab, check that all three targets are the root, and check that the jet controller's direction target wraps the camera.